The variant-maintenance form for articles (Artikelpflege/Varianten) never binds its fields to the form's items after the form is created. The header picture, article number and name fields, properties grid and buttons stay unassigned, and the cancel button's click handler is never attached. The form should pick up its controls and run its custom setup when it opens, the way the other wizard forms in the suite do.

Right now this form class has the view-model wiring and an empty OnInitializeFormEvents. It does not override OnInitializeComponent, the hook the framework calls once the form exists. So pbxHeader, etxtArtikelNr, etxtArtikelname, grdArtikelEigenschaften, the two move-up/move-down buttons, btnGenerateVariantsCmd and btnAbbrechen are probably never assigned. Anything that touches them (the command bindings, OnCustomInitialize) would hit null references. btnAbbrechen_ClickBefore would also never fire. I'm adding the override in the same shape the variant wizard and data-transfer forms are getting. Each field is fetched with GetItem using the "Item_0" through "Item_9" UIDs and cast to its SAPbouiCOM type. The cancel button's ClickBefore handler is hooked right after its lookup, and OnCustomInitialize runs last, so custom setup sees fully assigned controls.

I'm keeping the registration in OnInitializeComponent rather than moving it into OnInitializeFormEvents. That method runs before the form is created, so the items don't exist yet. I still need to check that the UIDs and their order match the .b1f layout for this form. A mismatch would make GetItem fail or give the wrong cast, and the names alone can't catch it. A test, or a manual open of the form, should confirm that every field is non-null after opening, that the cancel handler fires, and that OnCustomInitialize runs exactly once.